The combat test file labels its summary and test comments with job numbers ("job 8", "Job 11", "Job 12"). Those numbers come from some outside plan and mean nothing to anyone reading the tests. The comments should describe the behaviour in plain words, with no job references, the same way across all the test files.

CombatTests opens with a summary that lists "Melee weapons (job 8), enemies (job 11) and the player's health (job 12)". Three of its test comments also start with "Job N:". The other suites do the same. StartTests, StartAndControlsTests, InventoryCraftZoneTests and StoryWorldTests all mark their comments or section headers with job numbers. Nothing in the code explains the numbering, so it is noise and it will drift. I'm removing the prefixes everywhere in one pass so the suites stay consistent. Every other file's headers get the same treatment, including "Job 1 rule:" style labels and the "---- Job 9: inventory ----" banners.

In this file I only drop the job tags and capitalise the sentence that follows. The wording of each description stays as it is, because it already says what each test checks. That covers the blood effect per contact, the goule chasing and attacking via LaunchAttack, and the respawn through the fade's animation events. Test names, attributes and bodies stay untouched, so behaviour can't change and there is nothing new to test. A compile and a normal test run should come out the same as before.